The vehicle scripts zero Rigidbody velocity and angular velocity, and set rotation axes, by building vectors from literal components such as new Vector3(0,0,0). The intent is hard to scan and the style is inconsistent across files. Unity's named vector constants should be used throughout instead, with no change in behaviour.

In RaceStart, after the selected car in raceplayer is teleported to racespawn, its velocity and angularVelocity are cleared by assigning freshly built new Vector3(0,0,0) values. The same pattern appears in the respawn, race finish, race update, bus and truck marker scripts, with slight spelling variations like (0, 0f, 0f). The ferris wheel script uses new Vector3(1, 0, 0) as its rotation axis. The values are right. What's wrong is readability and consistency: a reader has to check each literal to confirm it really is zero or the unit x axis.

I'm replacing these with Vector3.zero, and with Vector3.right for the axis. Both hold exactly the same values, so the teleport, respawn and countdown logic behaves as before. Caching GetComponent<Rigidbody>() is a tempting adjacent cleanup, but I'm leaving it out to keep this change purely cosmetic. Because nothing functional changes, existing behaviour is the test: after the change, a car should still arrive at the spawn point with no momentum.